Swapping or clearing the drawing on this view controller is fragile. Setting it to null once the view has loaded tries to bind to nothing, and replacing a drawing whose bindings were never made still tries to tear them down. Both cases should just work.

Today the Drawing setter calls RemoveDrawingBindings whenever the old drawing is non-null. That includes the case where the drawing was assigned before the view loaded and no bindings were ever created, so the cleanup runs for something that never existed. After storing the new value, the setter calls InitBindings and ForceBindingUpdates whenever ViewLoaded is true, even if the value is null. That binds against a missing drawing and probably throws. Sibling controllers get the same null guard, so this follows a shared pattern.

I am gating removal on bindingsHaveBeenInitialized, not only on the old drawing, because whether bindings exist matters more than whether a drawing was set. InitBindings must set that flag and RemoveDrawingBindings must clear it; I still need to confirm both do. ViewDidLoad probably needs the same null check. Tests should cover these sequences: assign before load then reassign, assign null after load, and replace one drawing with another after load.